Each interior item in the shop works out whether it is unlocked twice: once when the item is set up, and again every time it is shown. Only the read at show time matters, because that one catches interiors won since the window was built. The lock state should come from one place.

During setup, the item reads `InteriorSaveDatas[id].IsUnlock` into `_isUnlock` and toggles `_objLock`. `Show()` then reads `InteriorSaveDatas[InteriorContent.Id].IsUnlock` again and sets the same overlay. The setup read is overwritten on every showing. It only lingers as a second copy of the logic, with a comment that talks of reading "again". I drop the setup read and keep the one in `Show()`, since that is the read that catches a sign-in reward. Making setup the only read would bring back the stale-lock bug. I also reword the comment so it no longer implies an earlier read.

Before I remove it, I need to check a few things. Setup code after this point, such as `UnSelect()` or the current-interior selection, must not rely on `_isUnlock` before `Show()` runs. The item must never become visible without going through `Show()`, or the lock overlay would be stale until then. I should also see whether the local `id` is still used elsewhere. A test should check two cases. A locked item shows its lock on the first showing. An item unlocked after the window is created shows as open the next time it is shown.